The content rectangle of a layout area is reached under different member names in different places: the leader code uses `ContentRect`, while block layout uses `Content`. The area type is being brought down to one content-box member, so the leader has to use that same member. Leader alignment against the reference area, page or region body, dot placement, and width reduction must keep exactly their current results.

Today the leader reads `reference.area.ContentRect.X`, `pageBody.area.ContentRect.X` or `regionBody.area.ContentRect.X`, depending on `leader-alignment`, to pick the starting position. When it fills with dots, it sets each dot's `X1`/`Y1` and content X/Y together through chained assignments, and it sets `Width` and content width the same way. `reduceWidthTo` also writes `mps` into both the outer `Width` and the content width, and records `reducedWidth`. The problem is only the accessor name. The same content box is spelled `ContentRect` here and in the list-block code, but `Content` in `Block`, and the area type is moving to a single member, `an`. The name is unclear, but it is the one the other callers are switching to. I could keep a forwarding `ContentRect` property. That would leave two spellings of one field in circulation, though, and the rest of the codebase is being moved rather than aliased, so I rename at each use.

Nothing about semantics may shift. The chained assignments must still update both the border-box fields and the content fields, because the content X/Y and width feed later painting and offset passes. `ListBlock.EnsurePositiveWidth` and the `Block` offset and min-size code move to the same member in step with this. After the change, every other file probably still needs a search for leftover `ContentRect` or `Content` uses. A test should pin three things: under each of the reference, page and none alignments, the first dot starts at the matching area's content X. Each dot's content width equals the leader's width. After `reduceWidthTo(n, …)`, both widths equal n.